The DTO sub-binders reject serialized data whenever the recorded assembly's version, culture or public key token differs from the running assembly, so payloads saved by an older or newer build no longer deserialize. Matching should depend only on the assembly's simple name, keeping data readable across version bumps.

Today each sub-binder, including DefaultToleranceCollectionDTOSubBinder, caches Assembly.FullName in its constructor. TryBindToType then compares the incoming assemblyName against that cached value with plain ordinal inequality. FullName carries version, culture and public key token, so any rebuild with a new version makes the comparison fail. In that case TryBindToType returns false with t left at its default. That is the cause of the breakage. Instead of relaxing the comparison itself, I'd rather cache Assembly.GetName().Name, the short name, and keep the exact ordinal check. Every sub-binder follows the same constructor pattern, so they all need the same edit, plus their comments, which currently promise full-name or version matching.

The incoming assemblyName must also be the short name for this to work. Whatever supplies it probably needs a look so that it passes only the short name. Otherwise nothing binds at all. Tests should pin down two things. A payload whose assembly name equals the short name binds to the expected type. A full-name string or a different simple name returns false and leaves t default.